DocumentService is full of pointless temporaries. Arrays are copied into a second local just to be looped over, a value is stored in a variable only to be returned on the next line, and small objects are aliased just before being passed on. This noise makes the placeholder, QR code, attachment and table-line code harder to read and review. I want these spots simplified so each loop, return and call uses the original value directly. Behaviour must not change at all: the same ranges deleted, the same content inserted at the same positions, the same attachments embedded.

The class keeps repeating one pattern. A method gets an array, usually from document.FindAll or from a static such as TemplateHandler.ChargePlaceHolder or TemplateHandler.SubPlaceHolder. It assigns that array to a second local (array2, array3, array4, chargePlaceHolder, subPlaceHolder) and loops over the copy. Since arrays are reference types, the copy is the same array under another name. It gives the reader nothing except a guess about which of several similar names is in use. The same goes for the buyer lookup, which puts the conditional result into dynamicClass and returns it. It goes for embeddedFile, which only renames pdfFileAttachment before AttachFile. It also goes for end, which holds position2.Start for one call to InsertDocumentContent.

I want to inline each of these. The loops will iterate array, array2 or the TemplateHandler property directly. The buyer method will return the conditional expression. AttachFile will take pdfFileAttachment. InsertDocumentContent will take position2.Start. I am not rewriting the loops as LINQ and not merging the almost identical position and charge table methods. Either could be worthwhile, but it would change the shape of the code, not just remove noise, and I want this step easy to verify line by line.

One detail needs checking before I inline the TemplateHandler arrays. In the original code the property is read once into a local and then enumerated. With foreach over the property expression it is still evaluated only once, when the enumerator is set up, so even a property that builds a new array on every call behaves the same. The AttachFile case is the same kind: all description and filename settings happen before the call, so passing the original reference gives an identical object.

The table-line loops need the most care. The marker ranges in array come from FindAll before the deletes, and each iteration deletes position2 and then inserts at position2.Start. Position2.Start is read after Delete in both the old and the new code, so the order of evaluation does not change. I keep the comment about markers being found once before the loop, because that behaviour stays exactly as it is.

Nothing outside the method bodies changes. Signatures, fields and public members stay the same, so callers need no review. The only compile risk is a removed local still referenced later. After the edit I will search the affected methods for array3, array4, end, embeddedFile and dynamicClass to make sure none survive.

A test should pin observable output instead of structure. Rendering an invoice template with several line items and several allowance/charge entries should give the same text order as before, with every marker replaced. A template with a QR placeholder should still get an image where the placeholder was. A generated PDF should still carry its attachments with the expected Description and FileName. The buyer lookup should still follow "ADDRESSES" when the buyer setting is "superid" in any letter case, and the named member otherwise. Comparing output documents before and after the edit for a few real templates would be the most convincing check.